Several combat and slot-machine problems in the main game screen need fixing together. The team's Def does nothing: the enemy always hits for its full Atk. The attack and spin buttons stay clickable while an attack or spin is playing out, so the player can start a second one mid-animation. A second spin in the same turn also seems to carry over crit state from the earlier spin. Damage should be reduced by Def, the controls should be locked during actions, and each spin should count only its own lines.

Right now EnemyAtt_Animation gets the enemy's raw tEnemy.Atk, and the delayed callback calls cost_Hp(tEnemy.Atk) rather than the costHow it was passed. So the floating number and the HP loss are both the full attack. The fix is to pass Mathf.Max(tEnemy.Atk - Def, 0) and have the callback charge costHow, so the shown number and the real loss match. The clamp matters because a large Def must not heal the player. Spinning already hides btn_Yao, but btn_Att stays up. Att() hides neither button. Both should be hidden in both places. reset_Light clears lights and damage text but not int_tFightMan_BaoJi, so crit flags probably leak from one spin into the next within the turn. Resetting them there fixes that. The damage-text tween also fades to tEndColor when tFirstColor looks like the intended target. I'll change that too.

In the tests, the attack test sets enemy.Atk to Main.Def + 3 and expects a loss of exactly 3. It also asserts that btn_Att and btn_Yao are not shown right after click_Att. For the last spin of the turn, I'll call click_Yao directly, check that btn_Att is hidden, then wait Host.CommandTime. Later, give tEnemy an Atk of 100 so the Hp = 1 death case still kills through Def. The light test does two spins with canYaoCiShu = 2. RuleTests must subtract the fighters' summed Def, clamped at zero.